The database upgrader wrapper still refers to status values and helper methods by names that the data contract and the server's database maintenance library no longer use. It is probably not building against them. The upgrade flow should use the current status values when it reports its result: missing server DLL, upgraded, up to date, assembly reload failure, documents database failure and general failure. It should also use the current helpers for SQL Server default file paths. Callers that read these results need statuses that say what actually happened, including a missing-file case.

Right now the upgrade method first checks that the SQL CLR assembly matching the server's supported version is on disk under basePath. If it is missing, it returns Failed_DowngradeAborted. It then loads the database version, and on OK_StartUpgrade it runs DBUpgrade and maps the ReloadAssemblyStatus result (Done, Failed, Aborted) to a DbUpgradeStatus. After that it makes sure the T+ documents database exists and is current. Every one of these names belongs to an older vocabulary: DbUpgradeStatus members, ReloadAssemblyStatus members, DbAddonStatus.NotExists and NeedUpgrade, and DbAccessHelper.GetSqlServerDataFilePath and GetSqlServerLogFilePath. The contract and the maintenance library now name them differently, so the wrapper has to follow.

The status types the wrapper needs, such as ReloadAssemblyStatus and DbAddonStatus, probably live in Tplus.Server.DbMaintenance, so I need that namespace imported. That library probably also declares its own DbUpgradeStatus, and importing it makes the bare name ambiguous with GaltaFen.DataContract.Message.DbUpgradeStatus. This method returns the contract type to its callers, so a using alias that pins DbUpgradeStatus to the message contract is the smallest fix. The other options are fully qualifying every reference or dropping the new import and qualifying the maintenance types instead. Both make the method noisier without changing what it does.

The mapping needs thought, not just renaming. A missing server DLL is now reported as MissingFile rather than as an aborted downgrade. The comment about downgraded DLLs still explains why the file might be absent. From the reload result, allok becomes Upgraded and unknownerror becomes AssemblyReloadFailed. filenotfound, which sits where Aborted used to, now also becomes MissingFile instead of a warning. Both file-missing paths then produce one status, which is easier for callers to act on. The gate into DBUpgrade changes from OK_StartUpgrade to NeedsUpdate.

In the documents section, Inexisting replaces NotExists as the trigger to create the database. The path helpers become GetSqlServerDefaultDataFilePath and GetSqlServerDefaultLogFilePath, which names their purpose more clearly. The file names are still built from _documentsDatabaseName with .mdf and .ldf. NeedsUpdate replaces NeedUpgrade before running the documents upgrade. If the main database was Upgraded or UpToDate, a documents upgrade makes the overall result Upgraded. The inner catch yields DocumentsUpgradeFailed and the outer catch yields Failed, replacing Failed_UpgradeTplusDocuments and Failed_Exception.

Nothing else in this file should need to change. The control flow, the connection handling and the order of checks stay as they are. Anything that consumes the returned DbUpgradeStatus and still compares against the old member names needs a look, because it will break or misclassify results in the same way. It matters most wherever the old warning-versus-failure distinction for aborted reloads was used.

Tests should pin the mapping. If the server DLL is absent, the result is MissingFile without any upgrade attempt. A reload result of allok, unknownerror or filenotfound gives Upgraded, AssemblyReloadFailed or MissingFile respectively. An UpToDate main database whose documents database needs updating ends as Upgraded. A missing documents database is created and then rechecked. An exception during the documents step gives DocumentsUpgradeFailed, and an exception earlier gives Failed. A build check should also confirm that the alias resolves DbUpgradeStatus to the message contract type.